The package-loading test covers the cloud, help generator and generators packages, but not the knowledge manager package. If that package stops being discovered or registered, nothing fails. The test should fail whenever the knowledge manager package or its BLServices entry point is missing.

The test now collects the loaded package type names and asserts that several expected packages are present, including "Jalnora.Packages.GxCloud.BL.Package", "Jalnora.Packages.HelpGenerator.Package" and "Jalnora.Packages.Generators.Package". It then checks that BLServices exposes the comparer, Merge and HelpGenerator, and that the cloud service resolves through GxServiceManager. The knowledge manager is missing from both halves of the test, so a broken or unloaded knowledge manager package would go unnoticed.

I follow the existing pattern and change nothing else. I add an Assert.Contains for "Jalnora.Packages.KnowledgeManager.Package" next to the other package names, and an Assert.NotNull on BLServices.KnowledgeManager beside the Merge and HelpGenerator checks. Together they pin down two separate failures: the package not being discovered, and the package loading without its service being set. I still need to confirm that BLServices has a KnowledgeManager member and that the package is in the set the test loads. I assume the fully qualified type name matches the convention of the other package entries.